The test helper that puts a signing certificate into the user's store builds its own self-signed RSA certificate and PKCS#12 file by hand with BouncyCastle. That makes this test file depend directly on BouncyCastle and repeats certificate-building work that the test inputs already do elsewhere. The helper should get its certificate and PFX bytes from the shared test inputs, keep importing them into the Mono store the same way, and drop the BouncyCastle imports here. That leaves one place in the tests that decides how test certificates are made.

Today AddCertificate generates a 2048-bit RSA key pair, fills in an X509V3CertificateGenerator with a subject and issuer of "CN=" plus the name, a tick-based serial and a validity window running from one day ago to one year ahead, and signs it with SHA256WithRSA. It then packs the key and certificate into a DER-encoded Pkcs12 store and saves that to dir/name.pfx with a password that defaults to "pw". After that it runs certmgr with "-importKey -c -p" and that password, and adds an X509Certificate2 built from the BouncyCastle certificate's encoding to the CurrentUser My store.

None of that building is specific to this test. The shared test inputs already produce PDFs, and they probably have, or can have, a helper that returns PFX bytes for a given subject. I'll call PdfInputs.Pfx with "CN=" + name and write the bytes with File.WriteAllBytes. Once nothing here uses BouncyCastle, all seven Org.BouncyCastle using lines go. I still need to confirm that PdfInputs.Pfx exists, that it protects the PFX with "pw", and what it uses for validity and key type. The certmgr argument and the X509Certificate2 load both depend on that password matching.

I'm dropping the password parameter because every caller probably uses the default. I'll check the call sites before removing it. The "pw" literal then goes straight into the certmgr arguments and into the X509Certificate2 constructor. To put only the public certificate into the store, I load the PFX with new X509Certificate2(pkcs12, "pw") and build a second X509Certificate2 from its RawData. This matches what the old code did with the encoded certificate. The private key reaches Mono only through certmgr, as the comment describes, and the rest of the helper (store open, add, cache reset, returning the subject) stays as it is.

One edge case is whether the shared PFX carries the private key in a form certmgr -importKey accepts. The old code used DER encoding explicitly for the PKCS#12 store, which may have mattered. Another is the serial number: a fixed serial could collide when the helper is called more than once in the same store. The existing signing tests that call AddCertificate should still find the certificate by subject and sign with it. That is what pins down the behaviour, so no new test is needed beyond running them.